The formula parser in the script editor no longer matches the classes it works with. The expression node, the script engine and the token list have had members renamed or reshaped, and the parser still calls them by their old names, so the project does not build. The token list also appears to be given the engine's placeholder text where it probably needs the operator precedence table from the main window. The parser should use the current members, pass the right data to the token list, and otherwise parse and type-check formulas exactly as it does now.

The parser builds an ExpressionNode tree from a tokenized formula line. For a function call it creates a node, asks the engine to set it up by function index, and gets back the accepted kind for each argument. For a property chain it does the same with a ref overload that narrows the supported kinds of the source, then rejects the source if it shares no bit with them. Key nodes store a key index and an address taken from the context. The operator checks compare the value kind of the left and right operands against Defaults.Boolean, Integer, Double and SxKey to choose a result kind or report an error. All of this reads the node's ValueType, calls engine.SetupFunction and sets KeyIndex.

The engine and node classes around it are being renamed. Setting up a function is now done by ExecuteOpcode, in both its plain and ref forms. The node's value kind is called ResultKind and its key index is called Index. That work probably happens in files I have not opened yet, and they still need a look to confirm the new names and that the ref overload keeps its signature. Sibling code is moving the same way: GetArg and HasArgs become GetArgument and HasArguments, and MessageKind becomes MessageType. So the parser has to follow the new names, or it will not compile.

I am going to rename mechanically rather than add forwarding properties or shims on ExpressionNode and the engine. Shims would keep two names for one concept, and the rest of the codebase is clearly dropping the old names. Every comparison and bitmask test stays the same. The property check still ANDs the source kind with the narrowed supportedKinds and rejects a zero result. The argument check still casts the argument's kind to int and ANDs it with argumentKinds. The index check still demands exactly Defaults.Integer. The comment about narrowing has to name ExecuteOpcode so it stays accurate. The encoded byte array passed to UiHelper.Decode and its key stay untouched.

One spot is not a rename. FormulaTokens is built from the token array plus engine.PlaceholderText. Its second argument is probably meant to be the operator precedence table, which lives on the main form as precedenceTable and is reached through engine.mainForm. I need to check that mainForm is accessible from here and cannot be null when a line is parsed. The engine may also be used without a window, and in that case this would fail.

For edge cases, the kind-selection helpers must keep their priority order. For arithmetic, Double wins over Integer and Integer over Boolean. For the logical helper, Boolean wins, otherwise the result is Integer. Assignment to an SxKey target is still refused as read-only, and otherwise the result is the left side's kind. The key node keeps taking its address from the list kind and key number, and its index child stays a child even when an element is selected. I cannot let any of those conditions shift while I touch the same lines.

Tests should pin the behaviour down, not the names. They should parse a function call whose argument has the wrong kind and expect the argument error. A property applied to an unsupported source should give "Not supported property". An index that is not an integer should be rejected. Mixed integer and double arithmetic should yield Double. An assignment to SX should be refused. A key with an element index should keep the list address. A formula that mixes several operator precedences should group the same way as before, which checks that the token list really receives the precedence table.